The custom paint handlers in this editor form are harder to read than they need to be. The row-number painter for the project grid names its brush with a single letter. The owner-draw handlers for the browser tabs and the details tabs wrap integer coordinates in casts the compiler does not need. A sibling grid painter elsewhere in the project uses the same single-letter brush name. I want these handlers tidied so they read the same way across files. What is drawn, and where, must not change at all: row numbers, tab fills and centred tab captions stay pixel-identical.

Right now ProjecGridView_RowPostPaint creates a SolidBrush from DGView.RowHeadersDefaultCellStyle.ForeColor inside a using block and calls it `b`. It then draws the one-based row number at the row's X plus 10 and Y plus 4, casting each of those integer sums to float. The two DrawItem handlers, one for tabControl_Browser and one for tp_Details, each have two branches. The first branch fills a rectangle and draws the caption centred both ways, with a 1f nudge downward. The other branch fills a rectangle and draws the caption centred horizontally at Top plus 5. Every coordinate expression starts with an explicit float cast on e.Bounds.Left or e.Bounds.Top, or on a whole integer sum.

Nothing is broken. The problem is readability and consistency. The casts clutter long DrawString calls that already run past the screen width. The only work they do is something C# does implicitly, because Graphics.DrawString has an overload that takes float x and float y, and int converts to float without a cast. The grid painter in the other file already passes plain integer sums for the row position, so this file is the odd one out there. The name `b` tells a reader nothing. I will rename it to `brush` here and in the other file's DGView_RowPostPaint, so both row painters read identically.

I am keeping `(float)(e.Bounds.Width - sF.Width) / 2f` and the matching height expression as they are. sF is a SizeF, so that subtraction is already float, and the cast is harmless. Stripping every cast mechanically would widen the change for no gain and make it harder to review. The redundant casts I am removing are the ones on e.Bounds.Left and e.Bounds.Top, and on the integer sums e.Bounds.Top + 5 and the row location offsets. I am not introducing a helper that computes centred caption positions, even though the four tab-drawing calls repeat the same arithmetic. That would be a structural change, and this task only asks for tidier, behaviour-preserving code.

The main edge case is whether dropping the casts changes the arithmetic. In `e.Bounds.Left + (float)(...) / 2f`, the right operand is float, so the left int is promoted to float before the addition. That is the same value the explicit cast produced. For `e.Bounds.Top + 5` and the row offsets, the addition now happens in int and is then converted to float when passed. Before, the int sum was cast to float. Either way the result is identical. Pixel coordinates sit well inside the range where int-to-float conversion is exact. I also need to confirm that overload resolution still picks the (string, Font, Brush, float, float) overload. No other five-argument DrawString overload takes two numeric values in those positions, so it should.

Nothing else in these handlers needs to change. The using block still disposes the brush, and the try/catch around the tab drawing is untouched. The shared `Brushes.Black` caption brush, the rectangle adjustments (Width -= 4 in one branch, Height += 6 in the other) and the MeasureString calls all stay as they are. The rename is local to each method, so no other references break.

For verification, the useful check is that rendering is unchanged. I could draw a known row index into a bitmap-backed Graphics before and after and compare the pixels. I could do the same with a tab DrawItem call for both the selected and unselected branches. The thing to pin down is that the row number lands at the row's X plus 10 and Y plus 4, and that tab captions stay centred with the same offsets. A build with warnings enabled should also show no new conversion diagnostics.